When a user ends a Movement Program workout early, the app has no way to record or send why it was not finished, such as running out of time or just looking. The reason should be saved and sent to the server with the workout, and the workout shown as not completed.

Today ActivityResponse only describes how a workout felt. It is stored as its int, with 0 meaning no answer, and TooHard = 3 is the last member. The Description attribute holds the text sent to the server. The early-end flow ends on ImproveTrainingPage, which offers reasons such as "I didn't have the time to finish the workout." There is nowhere to put that answer. Adding a separate enum or column for the reason would mean a second field in both storage and the server payload. It seems simpler to reuse ActivityResponse, since the value already travels by its Description. I will add NoTime = 4 and JustLooking = 5. Existing stored ints stay valid because the current values do not change. TooHard is shared: on ImproveTrainingPage it probably stands for "too hard to finish". That is why the summary now says values 3 to 5 serve ImproveTrainingPage.

ImproveTrainingPage still has to map each of its options onto these values and mark the activity not completed. The week list needs to show the not-completed icon for it. A test should end a workout early, pick the no-time reason, and then check several things. The server activity should have Completed false and the "No Time" text. The local ActivityCompleted row should store 4. The week list should show redx.svg.